When a module is moved up or down in the process grid, the red "broken reference" colouring stays on the old rows instead of following the modules. The grid's current cell also stays on the old position, so a following Delete removes the wrong module. Both should track the moved module.

The swap code in the move routine exchanges only the name values in column 1 of `_KDGProcess` and toggles `Selected` on the two cells. The per-cell ForeColor set by `ColorNoRefProcessCell` is never recomputed, so the red marking stays on the row index and now sits on the wrong module. Likewise, `CurrentCell` is left pointing at the old row, and Delete probably acts on the current cell rather than on `_CurrentIndex`. I recolour both swapped rows with `ColorNoRefProcessCell(_CurrentIndex)` and `(_CurrentIndex - 1)` right after the exchange. Then, after the up/down selection toggling, I set `CurrentCell` to column 1 of the row at `_CurrentIndex`. Recolouring only those two rows is enough, because a swap only changes the order between them. Recolouring the whole grid is not needed.

The test builds circle, point, line and a point-line distance that references the point and the line. Moving the distance above the line should turn its cell red, and the line's cell must not be red. It then selects row 2 and moves the module up again, and Delete must remove the distance module, leaving 找圆, 找点, 找线.